Each test run creates a fresh temporary folder for calibration files, points XDG_DATA_HOME at it, and never deletes it. Repeated runs pile up "melnodex-tests-…" folders in the temp directory. The folder should be removed when the test process ends.

Today the module initializer PointDataHomeAtTempFolder builds a folder under Path.GetTempPath() whose name is "melnodex-tests-" plus a new GUID. It creates the folder and sets XDG_DATA_HOME to it, so that LocalApplicationData resolves to a folder that exists. Environment.GetFolderPath gives "" for a folder that does not exist. Nothing ever deletes the folder. Because the GUID changes on every run, each run leaves one more folder behind.

Tests probably read and write calibration files in that folder throughout the run, so I cannot delete it early. Cleanup at the end of a single test class would also be too soon, since other classes may still need it. The folder belongs to the whole process, so I hook AppDomain.CurrentDomain.ProcessExit and call Directory.Delete on it recursively. I keep the deletion inside that handler and change nothing else about how the folder is created. I also extend the summary comment to say the folder is removed when the run ends. One edge case needs a look: if a file in the folder is still open at exit, the delete could throw inside the handler.